The class used for logon in the DBM client is named `CredentialStore`. That name suggests it stores credentials. What it actually does is try challenge-response logon first and fall back to a plain logon command only when an AuthenticationException occurs. The misleading name confuses anyone reading how the client or the DbRoot connection authenticates. The class should carry a name that matches its behaviour, and its behaviour should stay the same.

Both factory methods in this file build the same decorator chain: a DbmCommandTraceDecorator around a DbmCommandAuthenticationDecorator, whose AuthenticationHandler wraps a FailoverAuthenticationHost around a `CredentialStore`. The user connection uses the parameterless constructor, which falls through to CreateDefaultHandlers. The DbRoot connection passes CredentialStore.CreateDbRootHandlers(), and its inner handler is ProtocolHandler rather than CommandHandler. According to its summary, the class is an AuthenticationHandlerBase that tries challenge-response and treats only AuthenticationException as a reason to fall back. It stores nothing, so I am renaming it to ChallengeResponseAuthenticationHandler and moving it to a matching file.

This is purely a rename. Both constructors keep their signatures, and the static CreateDbRootHandlers keeps its name, so the two call sites here only need the new type name. The comment above the DbRoot chain also has to be updated so it no longer mentions a credential store. I still need to search the rest of the project for other references, including tests and any reflection or string lookups. Any test that checks that the DbRoot path uses the DbRoot handlers while the user path uses the defaults should keep passing without change.